When the SEFAZ processes a submitted batch, it answers with a delivery receipt number. Today we cannot get back to our stored electronic-document batch from that receipt. Replies then cannot be tied to the batch the branch sent. We need to look up a branch's batch by its receipt number so these replies can be handled.

The batch class can already fetch a batch by grupo, empresa, uf, tipodocumento and numerolote. Those keys are unknown when all we hold is the receipt the authority returned. So I am adding a lookup on documentoeletronicolote keyed by grupo, empresa, filial, tipodocumento and numeroreciboentrega. It returns at most one row through ConsultarUm, and callers check HasRow for the not-found case. Some batches probably have a null filial, since not every batch records one. I want those to still match the branch asking, so I compare coalesce(filial, @filial) with @filial and do not require strict equality.

If a receipt ever appears on more than one batch, ordering by numerolote descending with limit 1 picks the newest one. A test should cover several cases. A matching batch with an explicit filial is found. A batch with a null filial is also found. A batch belonging to another filial is not returned. An unknown receipt gives HasRow false. Duplicate receipts return the highest numerolote. Callers that process the authority's reply still need a look, so they actually use this lookup.